When the no-gyroscope error dialog appears, the screen dump still lists the PLAY button, and "tap PLAY" still reaches it. That happens even though the UI camera is off and nothing from that layer is actually rendered. The visible-element list should contain only what a player can really see and tap, so tests reflect the true screen.

Right now `Visible()` returns an empty list only when the "UI" or "UIToolkit" object is inactive. Otherwise it returns every `UIObject` whose `Visible` flag is set. In the input-error path the menu objects stay active and keep their own visibility. The game probably hides them by disabling the `Camera` on "UICamera", which this check never looks at, so PLAY leaks into the screen text and into tap lookup. I'll extend the same early return so it also empties the list when no object named "UICamera" exists or its `Camera` component is disabled. I'm adding it beside the existing `Active` checks rather than touching each `UIObject.Visible`, because the camera gates the whole layer at once.

One edge case: `GetComponent<Camera>()` could be null if that object ever lacks a camera, so that needs a look. The save test for the gyroscope error should assert that PLAY is absent from the screen and that "tap PLAY" answers "nothing to tap: PLAY". It should also assert that the Quit dialog still renders and still works.